The device-operation view model for the JalraNia target has collected small quality problems. Several identifiers are misspelled, including a public property whose name has "Display" garbled, a measurement-reading method, and the busy-image constant. The status LED check compares the state-machine mode against a bare 10 instead of the named error mode. Some expressions carry casts that do nothing. A related converter has a misspelled field. I want the names spelled correctly and the code made easier to read, with no change to what is displayed or how the device status is judged.

This is a behaviour-neutral cleanup, and most of it is renaming. The private field and the public property IsDsiplayTargetPositionEnabled, the method readMeasurementSymblos, and the constant ENGINE_BUSEY_IMG are all misspelled. I rename each one together with every use in this file: the call inside the polling try block, the assignment at the end of SetIsDisplayTargetEnabled, the comment on the InputSource setter, and the case for the transitional StMa_Modes in the engine-image switch. The string passed to OnPropertyChanged has to change along with the property name. If it doesn't, bindings stop receiving notifications even though everything still compiles.

The rename of the public property is the one with reach beyond this file. The name is almost certainly used in a XAML binding, and a binding path is not checked by the compiler. So I need to search the views for "IsDsiplayTargetPositionEnabled" and update them in the same change. If I miss one, the target-position field probably just stays in its default enabled state, with nothing more than a binding warning in the output. A UI test, or at least a manual check, should confirm that the field is enabled only when override control and bus mode are both true.

In the status-LED logic, readStatusSymbols compares StMaMode.Value against a bare 10. I replace that with (int)StMa_Modes.Error, because the same file already switches over StMa_Modes for the engine image. A named member says what is meant, and it stays correct if the enum is ever renumbered. I could have written the comparison the other way, casting the value to the enum, but keeping the int cast on the constant leaves the comparison type exactly as it is. Before relying on this, I have to confirm that StMa_Modes.Error really has the value 10. If it doesn't, the error LED condition changes silently. A test that feeds mode 10 with zero DeviceErrors and expects DeviceStatus 2 would pin this down.

Next, the casts. TargetPosition is a Symbol<float>, so the (float) casts passed into convertFromMilliAmpere do nothing and can go. For the BitsFrame0 & 4 check, the & operator already yields an int for int or narrower integral operands, so the (int) wrapper adds nothing. The Voltage display needs more care. Its comment promises that 24150 shows 24.2, and that only holds with floating-point division. I drop the (float) cast only on the basis that Voltage.Value is already a floating type, and I must check that declaration. If Voltage were an integral symbol, removing the cast would turn this into integer division and show 24.0, which a test on the string for 24150 would catch.

The converter that turns degrees into milliampere gets the same treatment. Its field procentToMillAmpereConverter is misspelled, so I rename it in the declaration, the constructor assignment and the Convert method. In Convert, the temporary mA local only exists to be returned, so I return the converted value directly. The field is private, so nothing outside that class is affected.

For verification, the outcomes a test should pin are the ones the renames could break without the compiler noticing. These are the property-changed name for IsDisplayTargetPositionEnabled, the error-status mapping for mode 10, the one-decimal voltage string, and the rounded DisplayTargetPosition values for percent and degree units. Everything else is caught by the build.